The UI tests repeat the same steps across several classes. They open an image through the toolbar's file dialog, drag a selection over the picture with xdotool, and read the displayed bitmap back as a BMP. ImageTests, OcrTests and ScanTests each carry their own copy, and the copies are starting to differ. These steps should be shared helpers so that every test does them the same way.

Right now ImageTests and OcrTests each define a private Open that registers a DialogForm handler choosing the file, clicks OpenToolStripButton and pumps. ImageTests also has a Shown that sets BITSPERPIXEL to 24 and saves through SaveToFileBMP into its folder. OcrTests and ScanTests do that same save inline into their own folders. The OcrTests selection test works out screen coordinates from En1.PointToScreen and Zoom and passes a hand-formatted xdotool string that mixes raw offsets (corner plus 1, plus 20) with scaled ones (1000 and 250 times the scale). Then it waits for Selected. That mix is easy to get wrong whenever the zoom is not 100.

I'll add OpenImage, Drag and Shown to the shared Ui class, next to OnDialog, ChooseFile and Pump, which they already use. Drag takes two picture pixels, scales both the same way and adds a midpoint move so the control sees real motion before mouseup. It waits on Selected for up to 5 seconds, and the caller asserts Selected afterwards. The OCR test's start point becomes pixel (4, 4), which should still lie outside the text. Shown can't use a test's own folder, so it writes into a fresh NewFolder to avoid name clashes between calls. After this, the callers in all three test classes switch over, and the OCR pixel check and the ScanTests gray check should still pass against the shared Shown.